Packing a JT65 message crashes when a callsign's slash part has nothing before the slash and a short part after it, such as "/P". Callsigns longer than six characters are also quietly cut down and encoded as a different station. Both should fail cleanly, or encode the exact callsign.

In the prefix/suffix split, the prefix branch is taken when `first` has at most 4 characters and either `second` is longer than 3, or `second` has at most 3 characters and `first[^1]` is a digit. When the slash is the first character, `first` is empty. The first alternative then fails for a short `second`, and evaluating `first[^1]` throws. I am guarding only the digit test with a length of at least 1. That leaves the `second.Length > 3` case alone: an empty prefix there still goes through the padded `Base37` call as before, and that path may deserve its own look. With the guard, an empty `first` falls through to the suffix path and is handled without an exception.

In `PackCall`, `base6` is cut to the first six characters, so an overlong call is silently encoded as a different one. I am using the whole call instead. The length check in the six-character pattern that follows probably rejects anything still too long, but I need to confirm it does and doesn't index past the end. A useful side effect is that the "3DA0" shortening now runs on the full call, so a seven-character 3DA0 call can fit instead of losing its last character.

Tests should cover: "/P"-style input returning without throwing; a seven-character ordinary call being rejected rather than packed as its six-character prefix; and a seven-character 3DA0 call round-tripping through `UnpackCall`.